The test for the true ending does not fight the final raid. It takes a shortcut through a helper and a bare run config, then checks only the recorded decision and a boss-unlocked flag. That means the real path is never tested: wave one cleared, the final choice, "Fight on", the last boss beaten, the ending saved. The story, range, finisher and ending tests also build unit assets with their own factory, separate from the one the battle tests use. The true-end test should win the final raid in an actual battle, and all these tests should share one unit factory.

The ending tests build their units with `StoryKit.MakeUnit`. That factory puts a `Unit` prefab under an inactive `DontDestroyOnLoad` holder and sets `nameKey` to "unit." + id. The battle tests have their own `BattleScene.MakeUnit`, so there are two copies of the same asset builder. I am dropping the story kit's copy and pointing the story, training range, finisher and ending tests at `BattleScene.MakeUnit`. The kit keeps only its uGUI parts and scene points. Every `StoryKit.MakeUnit("ar")` here becomes `BattleScene.MakeUnit("ar")`. The `Setup(..., StoryEnding.True)` call in the abduction test changes the same way.

The shared factory probably names units differently. The UI strings these tests register change from "unit.ar" to "ar", which suggests its `nameKey` is the bare id. I still need to check that. If I am wrong, lookups of the unit's display name would miss and the tests would show a raw key.

The bigger issue is `FightingOnToVictoryEndsTrueAndTheFilmAndRollLeadToTheTitle`. Today it calls `PlayFinalRaid` with an empty `RunConfig` that has only `finalBoss` set. It then asserts `decided == FinalChoice.Continue`, the saved `PendingEnding`, and `IsBossUnlocked("irina")`. Nothing there proves that a real final chapter reaches the choice after the right wave, spawns the boss, and writes the ending only once the boss is dead.

I will build a real run with `BattleScene.MakeRun("final", ...)`. One grunt with hp 10 is the wave enemy. The run sets `isFinalChapter`, `maxWaves` 2, `finalChoiceWave` 1, `finalBossWave` 2, `retreatInterval` 1 and `cardInterval` 0, so no card pick gets in the way. The boss now needs a `prefab` and both `bossStats` and `enemyStats` to spawn at all. I give it the rifle's prefab and a small stat block: maxHp 60, attack 5. I open the run with `BattleScene.OpenRun` and the rifle as the only placeable, then place it by card. The rifle has attack 50 and range 40, so it clears the grunt and the boss without help.

From there the test waits for `GameEvents.IsStoryPlaying`, advances to "[Fight on]", and clicks the button. It then waits until `SaveManager.Data.PendingEnding == "True"`. Both waits are capped at 1800 frames, so a stalled raid fails the test instead of hanging it. The `decided` assertion does not apply here because the choice goes through the real button and not the helper's callback. The other tests keep using `PlayFinalRaid` for now, so that helper stays.

The recruitment check becomes `BossShardService.GetShards(boss) == 10`, matching `shardsRequired`. That is probably how the true end grants the boss, by filling its shards. It is more precise than an unlock flag. What the test has to pin down is this order: the choice appears after wave one, "Fight on" leads into the boss wave, and the ending is saved as "True" only after the boss is beaten. After that, loading Home still plays the film and the roll through to the title as before.